GetSVSTrees in the GPlot namespace is hard to read. It declares its locals up front, sets them all to null, and then assigns them again a few lines later. The loop variable holding the plot record is named tree2, right beside tree, which is the SVSTrees.Tree being built. In the long run of field copies, that makes it easy to mix up which object is being read and which is being written. Please tidy the method so the input record and the output tree are clearly told apart. The SVS output must stay exactly the same.

Today GetSVSTrees declares tree, tree2, trees and list at the top. It sets every one of them to null and only then assigns trees a new SVSTrees and list the result of GetTreeList(Plot_ID, Plot, Year). Inside the enumerator loop, tree2 holds the current Tree from the list and tree is a fresh SVSTrees.Tree. The loop copies Species into SpecCode, PlantClass and CrownClass, and TreeID into PlantID. It copies DBH and Height. It puts the single CrRadius/CrRatio pair into all four crown directions and maps X_Pos/Y_Pos to X/Y. The remaining fields are fixed values, such as ExpansionFactor 1 and Status 1. Nothing in this behaviour is wrong. The trouble is that tree and tree2 look nearly the same, so a line like tree.CrownRadius3 = tree2.CrRadius has to be read twice to see which side is which.

I plan to rename tree2 to source, because it is the record the SVS tree is built from. I will also declare trees and list where they are first assigned and drop the null initialisations, which do nothing. I also thought about renaming tree to something like svsTree. That would touch even more lines, and once the input is called source, "tree" is clear enough for the output. I'm keeping the loop structure as it is, including the explicit enumerator and whatever disposal surrounds it, so control flow does not change. tree stays declared at method scope, with no null initialiser before the loop. That compiles, because it is always assigned before it is read.

There is no edge case in logic here, since every assignment keeps the same source field and target property. The one real risk is a slip while renaming, for example a missed tree2 or a CrRadius swapped with a CrRatio. The compiler will catch a missed name, because tree2 will no longer exist. A swap would compile fine, so I will compare the mapping line by line. No other code file needs to change, because the signature and return type stay the same.

A test should build a small plot with two or three trees whose fields all differ: species, ID, DBH, height, crown radius, crown ratio and position. It should then check each SVSTrees.Tree property against its source. It should confirm that all four crown radius and ratio slots match the single input values. It should also check the constants: Status, ExpansionFactor, the zero angles, Elev, and the plot origin at 0,0.